When a map's scene info sets a north direction, the sun is turned correctly, but the star and moon orbs turn by a tiny, wrong amount. As a result the night sky doesn't line up with the sun's path. On systems whose culture uses a comma as the decimal separator, the north values may also be read wrongly. The orbs should turn by the same angle as the sun, whatever the locale.

In DayNightController, the north entry is split on the comma and each part goes through float.Parse with the current culture. Then two things are turned by Mathf.Atan2(x, y). The m_orbs transform gets Rotate around Vector3.up, but Atan2 returns radians and Rotate expects degrees, so the orbs turn by no more than about 3.14 degrees. The sun's m_v3SunEulerRot.y is already multiplied by Mathf.Rad2Deg. The fix is to apply the same conversion to the orbs, so both take one angle. I'll also pass CultureInfo.InvariantCulture to both parses. Info files are written with periods, and a comma culture would misread "0.5" or reject it.

A test should set up a map info with north "1,0", run InitScene, and check that the Orbs object's yaw lands at 90 degrees, within a small tolerance. The test needs its own data folder holding the info asset and a cutiemarks folder. It also needs a star cloud prefab, a skybox material and a Sunlight light so the scene loads. Afterwards it must restore Host.DataPath so other tests aren't affected.